Running the turn solver on a live board disturbs the real game. While it searches, characters on screen move, HP bars change, win sounds play, enemy and terrain objects vanish, and item drops are written into the stage's saved pick-up log as if the player had won those fights. After the search the board should look and sound exactly as before, and the play log should be unchanged. Separately, a rail-riding enemy can move into a cell that another enemy holds or is moving into. It should take its other way instead.

The engine's simulation runs the same battle and movement code as real play, and several side effects ignore the simulation flag. When an actor's hp reaches zero, it calls viewObject.CallDead, and it pushes positions to its view through UpdatePosition. In the player-versus-enemy battle, p.SyncHP and SoundMan.Play(SE_win) run before the !is_simulation check. After a won battle, OnItemDropCheck runs whether or not the engine is simulating, and it probably writes into PrefsMan.stageGetItemData. Each of these needs to skip when GameEngine.Field.isSimulation or is_simulation is set. Clearing a terrain cell calls GameObject.Destroy on terrainObj. I plan to only disable its renderer instead, so the object still exists; whether that is enough for a rolled-back state to show it again still needs a look.

Skipping CallDead during simulation means a view can miss its death call. When a recorded state loads, I call CallDead on the views of the actors still in deadPlayer before the list is replaced. A loaded state can differ from the current one, so every dead view should be retired. This needs checking against how rollback rebuilds views. The alternative, snapshotting and restoring every view, is heavier than not touching the views in the first place.

For rails, IsCanRailPathMove checks only CanTerrainMove and the terrain type. A cell that holds an enemy, or that another rail enemy moves into this turn (nextEnemy), must also count as blocked, so the rider falls through to its other direction. One case needs its own test: a rear rider heading right into a front rider that stays put because the player is coming at it. The rear rider should end up going the other way. The solver test should set a high combo so every win would drop an item. After the search and a frame, it should assert that the view position, the HP mesh vertices, the surviving enemy view, and stageGetItemData are all unchanged.